The stage-select screen code uses names that say the opposite of what they hold, or say nothing at all. A grey colour called EnableColor is applied to locked or unavailable stage buttons. The button click handlers parse an index into a variable called tmpid. The drop-list loop steps through treasure entries as obj2. Anyone reading or changing how stages are locked and greyed out is likely to be misled. The names should describe what each value is, so the code reads correctly. Behaviour must not change at all.

In the stage list setup, a colour of (0.3, 0.3, 0.3) is created once and named EnableColor. Its only uses are the branches where a stage can't be chosen. In one, the second button is disabled and its label cleared. In the other, the label is cleared and the status indicator is hidden. So it is really the disabled tint, and the name says the reverse. Someone adjusting the locked-stage look could easily think this colour belongs to the active state. I'll rename it DisableColor rather than swap the logic, because the logic is right and only the label is wrong.

The two onClick delegates for buttons[0] and buttons[1] both parse buttonObj.name into an int. They then use it to look up stageIdList and fetch the stage data. That value is a position in the list, not an id. Calling it tmpid next to the real stagedata.stageId invites confusion, so index is the honest name. Each delegate declares it locally inside its own lambda, so renaming both separately can't clash.

In the drop-data section, the loop over data.dropData.TreasureDataList uses obj2. That name only exists to avoid the outer obj, which is a ViewLabels. Renaming it treasure makes the itemKind check and the GetSpecialItemToId lookup read naturally. I'll check that no other variable called treasure is in scope at that point, since C# rejects shadowing a local.

This is a rename with no behaviour change. The same tidy-up is going on in neighbouring UI classes, such as the stage-select handle in the game-over dialog and the skill-learning window fields, so the style stays consistent. A test doesn't add much here beyond compiling cleanly. A quick manual check is still worthwhile. Locked stages should still show grey with blank labels. Clicking a stage button should still select the stage at that list position. The special-item completion count should be unchanged.